Calls that open files through the FileIo-based helpers pass the access mode as a bare integer, such as 3 for writing and 1 for reading. This is hard to read and easy to get wrong. Every call site should state the intended mode by name, with no change in behavior.

In this file, two places build FileIo subclasses with a literal 3 as the mode. One is the WriteDataIo used to save downloaded data, which writes to a temp file and renames it when finished. The other is the WriteMarkerIo that writes the marker file. Nothing at either call site says that 3 means write. The same magic numbers are spread across the SQL export, the navBrowser savers, and the history save and load code. That is why comments there have to explain what 3 stands for. I'll switch to named constants on FileIo, MODE_WRITE for 3 and MODE_READ for 1, rather than defining local constants per class. That way there is one definition, and every subclass constructor keeps taking the same int.

The constant values have to match the literals exactly, or file access changes silently. So I need to check that MODE_WRITE is 3 and MODE_READ is 1 wherever they are defined. Comments that mention "3" should be updated to use the name. A test should confirm that both write paths here still produce their files as before.